When a sub-mod is renamed, its title changes, and the host's config file still holds the old data under the old name. The on/off switch stays under the old title in the modules section, and the sub-mod's settings stay under "[<old title> - Section]" headers. After the rename, players find the sub-mod at its default state and lose their tuned values. The old switch value and the old settings should carry over to the renamed sub-mod once. After that, the player's later changes should stay in place.

Today the switch setup in the loop over Modules only deals with the old-GUID case. On a first run, if the sub-mod's old config file exists, it turns the switch on. MigrateOldSettings then copies values from that separate old file and calls Remember(module.OldGuid). Nothing looks inside the host's own config file for entries saved under an earlier title. A title rename therefore orphans both the switch and the per-section settings, even though the values are still sitting in Config.ConfigFilePath.

I read the host file once with ReadCfg before the switch loop. For each name in module.OldTitles, I look up ModulesSection + "\n" + old. If bool.TryParse accepts the value and FirstTime("#switch:" + old) reports that this is the first time, I set on.Value to it. Gating the copy with FirstTime, and not with the firstRun flag, lets a rename that happens long after "#switches" was stored still carry over exactly once. FirstTime should be checked last so that a missing or unparsable entry doesn't use up the one chance to copy.

Settings get a second pass, MigrateOldTitles, which runs after MigrateOldSettings once the component is running. It skips the title if FirstTime("#title:" + old) is not the first time or if ConfigOrNull is null. Otherwise it copies each matching "old - Section" key through SetSerializedValue. A bad value logs a warning instead of aborting the rest. FirstTime is checked before the null test, so a component without a config still uses up its one chance. Tests should show that an old-title switch and an old-title section value land on the new entries, and that a second start does not overwrite the values again.